The ten-lap fuel and energy averages are tied to a smoothing constant that counts Update calls for delta time. Their window therefore follows an unrelated tuning value. If someone changes the delta smoothing, FuelAvg10 and NrgAvg10 quietly stop covering ten laps, and the fuel and energy rate estimates drift without warning. These two properties should always mean exactly the last ten laps, whatever the smoothing settings are. The averaging helper is also verbose and awkward to read and could be tidied at the same time.

Right now FuelAvg10 and NrgAvg10 call Average with DeltaTSmoothing as both the window size and the minimum count. DeltaTSmoothing is 10, so the numbers come out right today. But that constant is documented as a count of Update calls, and its comment warns that changing it also changes these averages. That is a coupling trap. The property names promise ten laps. A frame-based smoothing constant has nothing to do with lap counts. The fuel rate chain, FirstPositive over FuelAvg15, FuelAvg10, FuelAvg5 and FuelAvg2, would then silently pick from a window that may not be ten laps.

I'll pass the literal 10 for both arguments, the same way the neighbours already use 2, 5 and 15. I could add a dedicated constant for lap windows instead, but the sibling calls use literals and the name already carries the number, so a constant would add nothing. Once the coupling is gone, I'll trim the DeltaTSmoothing doc comment so it no longer mentions the fuel averages. I'll also switch Average to LINQ extension syntax, which needs a using for System.Linq. Its behaviour stays the same: it returns 0 when the count is below minCount or zero, and otherwise averages the last n entries.

The results don't change at the current value of 10, so a test should check the decoupling itself. With fewer than ten laps recorded, FuelAvg10 is 0. With twelve laps, it averages only the last ten. Ideally that still holds if DeltaTSmoothing is changed.